Movement today can only follow fixed routes, so the bot cannot plan its own way around walls or across region borders. Routes should instead be worked out from the walkability data stored in the client's Data.pk2. When the archive is missing or unreadable, the bot should keep using the fixed routes.

The pk2 reader in this file already walks directory chains. ListDir follows the block chain starting at a directory offset, and its guard stops the walk at 4096 blocks. ReadFileBytes returns an entry's bytes, or an empty array when Size is 0, Position is not positive, or the entry would run past the end of the stream. Both methods, and the Pk2Entry struct they use, are private. A new pathfinder in the same namespace needs to open the root "navmesh" folder and read every "<rx>x<ry>.grid" file in it. I would rather reuse these helpers than copy the Blowfish and directory handling into a second reader.

I make the three members internal rather than public. That opens them to the rest of the assembly without turning the entry layout into public API. Their bodies stay the same. The pathfinder has to cope with the zeroed entry that comes back for a missing name, and with the empty array from ReadFileBytes. It should count a region as blocked in either case. Tests should build a Data.pk2 with Pk2Writer and check a detour around a blocked strip into the next region. A second test should check that the pathfinder stays not-ready when the directory holds no archive.